The page shows the AncId value from the query string in a label exactly as given, so any angle brackets or ampersands are treated as markup instead of shown as text. Image uploads with upper-case extensions such as ".JPG" are rejected even though they are valid images.

Today `lblAncId.Text` gets the raw `Request.QueryString["AncId"]` string, and a label writes its text straight into the page. Any markup characters in the URL value therefore become part of the page rather than visible text. I want the label to show the id as literal text, so I'll wrap the value in `HttpUtility.HtmlEncode` at the point of assignment. Ordinary ids look the same after encoding. Special characters come out as entities and display as typed.

For uploads, `type` comes from `Path.GetExtension` on the posted file name, and it's compared against lower-case literals only. "photo.JPG" or "scan.Png" therefore falls through the check. Writing `string.Equals` with a case-insensitive comparison for each of the five extensions would be verbose. Normalising once with `ToLowerInvariant` keeps the existing chain of comparisons unchanged. I use the invariant culture so a culture such as Turkish can't change how "I" is lowered. A file with no extension gives an empty string, which lowers without trouble and is still rejected. It's worth checking whether `type` is used further down, for example to build the saved file name, because it will now be lower case there too.

Tests should cover three things. An AncId containing angle brackets should display literally. Uploads named with ".JPG", ".Jpeg" and ".PNG" should be accepted. A ".txt" or extensionless file should still be refused.